When the product form loads or saves, only some of its table adapters are enlisted in the shared connection and transaction. The product, price, special price, contract price and Intrastat CN adapters work outside it. All of the form's database work should go through the one connection and transaction, so a save commits or rolls back as a unit.

In this setup block, avatarCategoryTableAdapter gets the form's shared Connection and Transaction, and so probably do the adapters set before it. productTableAdapter, productPriceTableAdapter, specialPriceTableAdapter, contractPriceTableAdapter and productIntrastatCNTableAdapter are never assigned, so they probably fall back to their own designer connection. Their fills and updates then run outside the transaction. A failed save could leave product or price rows written while other tables roll back, and with an open transaction on the same database they could block or fail. The fix is to give each of them Connection and Transaction in the same place, before SystemDefault and the other fills run. That follows the pattern already used here rather than adding a helper that loops over the adapters.

I still need to check that every one of these adapters exposes a settable Transaction and that no adapter is missing from my list. A test should change a product and a price, force a later step of the save to fail, and check that nothing is persisted.